On the friend-invite result screen, the two text parts of the invite button are positioned by comparing the current language against an old-style localization value that no longer fits the project's language codes (eENG, eKOR). Korean should get its own button text layout, and every other language should share the common one.

Right now the friend UI reads eLanguage from BM_cAppController. For any language other than BM_LOCALIZE_TIMN_JA, it places UI_InviteFriends_3_Text at (97, 4, 0) and UI_InviteFriends_2_Text at (-75, 4, 0) under UI_Button_GameStart. The else branch holds the special offsets. The localization enum now uses short codes: the app controller's default changes from eEN to eENG. So this comparison has to use the new naming, and the language that should get the else-branch layout is Korean, eKOR. The old member is probably gone or unused.

I am only changing the one enum value in the condition and keeping the existing if/else. A per-language switch or offset table would be overkill while only one language needs different offsets. The default eENG, and any language that is not Korean, falls into the shared 97/-75 branch. Other places that still use old enum names need a look across the UI classes. A test should check that eKOR gets the else-branch positions and that eENG gets the shared offsets.